In the sit-and-go lobby, the Gold filter and the All filter do not agree with how tournaments mark themselves as gold-card events. Gold tournaments should appear under Gold and be left out of All. Today players probably see the wrong list under each filter.

Right now the Gold case returns false when a header's DisplayFlags lack TournamentFilterFlag.GoldSitNGo, and the All case returns false when that bit is present. But the header's DisplayFlags getter marks a gold tournament with FreerollGold. It does this when m_bDisplayFilterGold is set, or when a non-private tournament has a CAKESLICES or GOLDCARDS entry type. So the filter probably tests a bit the header never sets for these tournaments. Gold would then come up empty, and All would fail to drop gold events. I could point the filter at FreerollGold or make the header also set GoldSitNGo. A single flag named GoldCards, read by both sides, is clearer, and I'm tidying SnG into SitnGo at the same time.

The getter casts the combined value to byte, so I need to check that the renamed enum values still fit in a byte. Every other use of the old names needs a look. A test should show that a public GOLDCARDS or CAKESLICES sit-n-go appears under Gold and not under All. A normal sit-n-go should do the reverse.